The AppAd binding in the Com.Dratelin.Android.Module namespace does not build, and Java's getMediaId has no C# equivalent. The class declares many static callback fields that probably clash with declarations elsewhere in the same type. The getMediaId handler also refers to a native callback and a property that do not exist. We want AppAd to compile cleanly and to expose a read-only MediaId string property that calls the Java getter. A managed subclass that overrides MediaId should also be picked up when Java calls getMediaId. Other bindings in the library need the same kind of fix, and the build fails until they all compile.

Today AppAd follows the usual connector pattern for each Java accessor. There is a static Delegate cache field such as cb_isKeepAspectRatio, cb_setMaskAlpha_F or cb_getMediaExpiry. Next to it sits a Get…Handler method, wrapped in pragma 0169, that fills the cache lazily through JNINativeWrapper.CreateDelegate and returns it. The handlers stay in use by name through the third argument of the Register attributes. The getMediaId case is broken. GetGetMediaIdHandler builds its delegate from n_GetMediaId, but that method does not exist, and no MediaId property exists for it to read or for Register to hang on.

The handlers still read and write the cb_ fields, so the fields have to exist somewhere. Declaring them here as well is the likely cause of duplicate-member errors. The other members of the type probably already declare the same caches, and that still needs a look to confirm. I plan to drop the local declarations of every cb_ field in this file and leave the handler bodies alone. That covers the keep-aspect-ratio, marketplace app id, mask alpha, media invitation/end/exit-fullscreen/fullscreen URL lists, media expiry and media id caches. I also drop the doc comment on cb_isKeepAspectRatio, since it describes a field that no longer lives here.

The alternative is to keep these fields and remove the others. That would spread the accessor state unevenly and fight whatever layout the rest of the type uses. Removing only the duplicates here is the smaller, more local change.

For the missing member, I add n_GetMediaId inside the same pragma 0169 region as its handler, because nothing in C# calls it directly. It resolves the managed AppAd with GetObject and DoNotTransfer, then returns JNIEnv.NewString of __this.MediaId. I then add a public virtual string MediaId getter registered as getMediaId with signature ()Ljava/lang/String; and GetGetMediaIdHandler as its connector. The getter lazily caches id_getMediaId via GetMethodID on class_ref. When the runtime type equals ThresholdType it calls CallObjectMethod; otherwise it uses CallNonvirtualObjectMethod against ThresholdClass. It converts the result with GetString and TransferLocalRef, so the local reference is released. This matches the shape being added elsewhere, such as OverlayHtml and AppDetectedTrackingUrl. The property is getter-only, since only getMediaId is being registered. I need to check that id_getMediaId is actually declared in the type, because the getter depends on it.

There are a few edge cases. A null from Java should come back as a null string through GetString, and a managed override that returns null should go back to Java as a null reference through NewString. Both probably hold but deserve checking. A managed subclass of AppAd takes the non-virtual branch, so Java's own getMediaId implementation is still reached from base calls. Java calling into an overriding subclass goes through n_GetMediaId. The build stays broken until the other changed bindings also compile, so this file alone does not settle it.

A test should first pin down that the library builds with no duplicate-member or missing-member errors. At runtime it should cover three things. MediaId on a plain AppAd should return the Java value. A subclass overriding MediaId should have its value seen by Java code that calls getMediaId. Handlers such as GetGetMaskAlphaHandler and GetSetMediaExpiry_JHandler should still return a non-null, cached delegate across repeated calls.